When a mind spawns a train for a workspace, nothing checks the whole path end to end. Nobody confirms that the train takes the workspace's name, that the system prompt carries the workspace details, or that tool output replaces the absolute workspace directory with a neutral placeholder. Without a check, a regression could leak real filesystem paths to the model or drop the workspace context.

The assistant tests cover history and thinking behaviour, but they do not cover a train running inside a workspace. The pieces already exist. BuildMind gives a mind, SpawnTrain takes a UnifiedWorkspace, and a WorkspaceContextPublisher in the Context namespace probably attaches the workspace to the train. I want one test that wires these together the way real code does. It should use a scripted backend that first issues a Read call for a file that does not exist under a temp directory. The failed read makes the tool produce an error message that contains the path, and that is the output where redaction matters most.

The test should pin four things. The train's DisplayName becomes the workspace name, "demo". The first system prompt the backend sees contains "Name: demo". The recorded tool result error contains the "{root}" placeholder. That same error does not contain the real temp directory. I'll assert that SpawnTrain returns an Assistant, so the concrete type is checked too. I'll declare the publisher with a using declaration so it detaches after the test. I still need to confirm that ScriptedBackend exposes both Seen and Results, and that ReadTool accepts a null argument. The test needs a using for the Context namespace.